The fee adjustment form (费用项调整) needs to load a check file (.kzjxml) and compare it with the project it checks. Today the document model has nowhere to keep what such a file brings or what the check produces: the folder it came from, its work date, its quantity files, elements, material demands, definition items and named values, the items a quantity-file filter narrows to, the table of rows with no match, what the file says about itself, and any fixed comparison-result file. These are needed in memory, but must not change what a saved project file contains.

The model class around the dirty-flag helper, probably the project's Document, has no members for any of this. The fee adjustment code expects to find them on the document. The extension that sets the fee profession reads and appends to document.KeyValueProps. XmFileFilter assigns document.XmFileFilters. The result tables are meant to hold one row per unmatched item: its quantity file, two numbers, a remark and the kind of difference. So I am adding plain properties for the root folder path, WorkDate, XmFiles, Elements, MatDemands, DefItems, KeyValueProps, XmFileFilters, Tables, CustomFileInfo and XghtzFile.

Every one of them gets XmlIgnore. They are working state for one check session, and serializing them would change the project file format and bloat saved projects with copies of check-file data. I could keep them in a side store keyed by document, the way the extensions already use a ConditionalWeakTable for settings. But many callers reach them as ordinary document members, so real properties on the model are simpler. Collections and info objects start as empty instances, so callers never need null checks; the fee profession lookup calls FirstOrDefault on KeyValueProps right away. Tables has only a getter and starts with one KzjCheckTable, because callers treat the first table as the unmatched-rows list and should always find it there. The two strings stay null until they are set.

Other things have to line up. KzjCheckTable lives in the Model namespace. I still need to check that KzjCustomFileInfo and XghtzFileInfo exist and have parameterless constructors, and that types such as KeyValueProp, ClItem and Element are reachable from here. Tests should pin down three things. A document serialized to XML carries none of these members. A fresh document has non-null, empty collections. Tables holds exactly one table, and adding a row to it fills each field in order.